Two components in the Flexibility plugin have no test coverage: Move2Point, which moves geometry along the vector between two points scaled by an amplitude, and isoTrim_Mesh_by_Geometry, which subdivides mesh faces near an attractor. A regression in either would go unnoticed. Tests should pin down their observable outputs so future refactors can't silently change behaviour.

This test class already checks a component that cuts geometry into pieces of equal area, so I add the two untested components here. For Move2Point I check a point and a curve. Moving {1,1,1} from {0,0,0} toward {1,0,0} with the default amplitude should give "{2, 1, 1}". That fixes the default amplitude at one and the direction as Pt2 minus Pt1. The second case sets "amp=2" and "ut=true" on a line. Its start point should land at {0,0,2}, not {0,0,4}. So I expect the ut flag to make the vector a unit vector before the amplitude scales it. That reading is probably right, but I still need to check it against the component.

For the mesh component I use a 10 by 10 surface with L=1, which should give 100 unit quads. With R set to 0 To 5 and the attractor at the origin, I count 20 quad centres within 5. Each of those splits into four faces, which adds 60, so the total is 160. This test pins down the face count and the distance rule that uses face centres.